The SMS CSV export starts with the literal text "SMS_CSV_HEADER" instead of a real column header, so spreadsheets mislabel the data. SMS dates also parse differently from notes and contacts. Exports need proper From, To, Date and Message headings and correct message dates.

At the moment, when the SMS reader builds each Sms it calls AppleSqliteHelper.ParseDate(row[1]) with only the date text. The notes and contacts readers pass a second argument of true. I'm not certain what that flag selects, but it is probably the timestamp base these databases use, so message times likely come out wrong without it. I'll pass true here too, so all three readers handle dates the same way. Separately, ToCsv appends the placeholder string "SMS_CSV_HEADER", which has no newline, in place of a header. I'll write "From,To,Date,Message\n" instead. That matches the comment in ToCsv, which describes a sender column and a recipient column.

The flag setting applies to every row type the switch accepts ("0", "2", "4", "6"). I still need to check that the row formatting in ToCsv writes four fields in that same order, and whether rows rely on the header ending in a newline. One test should fix the first line of the output as exactly the four headings. Another should check that a known raw timestamp becomes the expected Received date.